Coming back into the UGC scene after changing the team for a player battle that is already under way cannot be told apart from starting a fresh raid on another player's base. That return should count as its own way of entering the scene, so it is not handled as a new rob.

Today `StageMode` has only `View` and `Rob`, and `EMode.PlayerBattle` is a constant equal to `StageMode.Rob`. Its comment says a player battle simply is robbing another player's base. Whoever sets `Mode` for a return from team editing therefore produces the same value as a fresh rob. Any code reading `Mode` cannot tell the two apart, so the return probably runs through the rob path again.

I'll give `StageMode` a separate `PlayerBattle` member and point `EMode.PlayerBattle` at it. That keeps existing callers of `EMode.PlayerBattle` compiling while their meaning changes. I'll also update the enum's summary to name three ways in. The catch is that every switch or comparison on `Mode` that matched `Rob` and also meant player battles now misses, so each one needs a look to decide which arm `PlayerBattle` belongs in. A test should pin down that returning from the team edit leaves `Mode` as `PlayerBattle` and a normal raid still sets `Rob`.